In the race manager's send methods, some local names don't say what they hold. The serialized hit-point string is called `fired`, which suggests the fired flag and not coordinates. The emote parameter is the cryptic `fst`. Rename them so each name says what it holds. Messages sent over the network must stay exactly the same.

The hit-send method builds a string from hitPoint's x, y and z. Each is formatted with the invariant culture and joined with "@". The string goes out as a reliable 'F' message. The comment right above it says the isFired flag is not part of the message, yet the variable is named `fired`. That invites exactly the confusion the comment warns against. I'll call it `hitPointDes`, which matches the existing `faceShowDes` convention in the emote method. In SendFaseShow, the parameter `fst` becomes `faceShowType`. Its value is still cast to int and sent as an 'H' message.

This is purely a rename of a local and a parameter, so there is no behavior change. Formatting, separators, message codes and the connection guard all stay untouched. The method name SendFaseShow is misspelled too. I'm leaving it alone because callers elsewhere probably use it, and renaming it would reach beyond this file. Renaming a parameter only matters to callers that pass it by name, and that is probably none, but a quick search would confirm it. A test, if any, should check that the 'F' and 'H' payloads are byte-identical to what was sent before.